When the certificate path is given as the "_NULL" marker, the EricZertifikat constructor still opens the certificate handle with the literal string "_NULL" instead of an empty path. The error message reports that string too. The marker should mean "no path" everywhere: the handle should be opened with an empty path, and the reported call should show an empty path.

Right now the constructor calls eric.GetHandleToCertificate with the raw pfad argument. After that it stores this.pfad, and only at that point does it map "_NULL" to "". So the handle request, and the text passed to Eric.PruefeFehler, both get "_NULL". The normalized value only reaches the field, which is too late to affect the open. The fix is ordering: compute this.pfad first, then use this.pfad for both the GetHandleToCertificate call and the message string. I could instead repeat the ternary inline at the call, but then the mapping would exist in two places. Setting the field once and reading it keeps the handle and the stored path the same.

The pin mapping and the utf8Pin behaviour stay as they are. The PruefeFehler result is still ignored, so a failed open still leaves the handle at 0. A test should run the console with "-c _NULL" and check that stderr contains EricGetHandleToCertificate ("") with an empty path. I'm also tidying how SendData raises Finished, so that it fires once in every case, with a test for that.